When sending a document to the TPC, a failure to look up the well information still lets the send go ahead with an incomplete subject file. A problem writing the temporary .sub or .ok files escapes error handling, so the progress window never learns the send ended. An FTP error with no server response (a timeout or a refused connection) crashes inside the error handler, and cancelling can overwrite its own status. Any of these failures should show the usual "error sending the file to the TPC" message, and nothing should reach the mail queue.

Right now the send routine builds the subject text, picks a temp name, and writes the .sub and .ok files into Const.TempDir before it enters the try block. Only sendFilesToTPC and the "Finished sending the file." status update run inside it. The code notes that a failure while writing those files escapes every catch, so ThreadFinished is never called and the dialog is left hanging. buildSubjectFile has the same weakness in a quieter form. When it cannot get the well information, it logs the error and returns normally. The caller then writes whatever partial subject it has and sends the file anyway.

The fix for the first problem is to move subject building and both file writes inside the try. Any exception then goes through the existing handlers and gets a status message. For the second, buildSubjectFile keeps its log.Error call but rethrows, so a failed well lookup stops the send before anything is written or queued. I prefer the rethrow to having the caller check for an empty subject. The exception already carries the reason, and the outer handlers already turn exceptions into the helpdesk message.

The WebException handler casts wex.Response to FtpWebResponse without checking it. A timeout, a refused connection, or probably a failed well information call yields a WebException with no FTP response, and the cast then throws inside the catch. I'll test the type first. If it is an FtpWebResponse I log its StatusDescription, otherwise wex.Message, and the user sees the same status text either way. Cancel aborts the worker thread. Now that more of the routine sits inside the try, the abort would land in the generic Exception catch and replace the status Cancel has already set. So I'm adding a filtered catch that matches only when the current thread's state has AbortRequested set and does nothing.

While I'm in these lines, two small things are wrong. The files are opened with FileMode.OpenOrCreate, which does not truncate, so a shorter write over an existing file leaves stale bytes at the end. FileMode.Create fixes that. The .ok timestamp uses "hh", which is 12-hour and makes morning and evening sends ambiguous, so it should be "HH". The one-second resolution of getTempFilename is a separate issue, and I'll leave its comment in place.

The test should use a SendDoc pointed at a TpcServer address where no server answers, so the well information call fails. It should run the dialog to OK and check two things. The status must start with "There was an error sending the file to the TPC.", and the number of files in the mail queue must match the count taken before the send. That confirms the failure is reported and that nothing was queued.